The star-chest status check for a copy tallies claimed and claimable chests in counters named `num` and `num2`. That makes the rule that decides Get, Enough or NotEnough hard to read and easy to get wrong when edited. The counters need clear names, and behaviour must stay exactly the same.

The code starts with status set to NotEnough and fetches the star award list from `CopyPointMode` for `copyId`. It then walks the list, bumping one counter per `CopyBoxAwardStatus.Get` entry and another per `Enough` entry. If the first counter is exactly 3, the result is Get. Otherwise, if the second is above zero, it is Enough. The comment above the checks explains this in words, but the conditions themselves say `num == 3` and `num2 > 0`, so a reader has to trace back through the loop to know which counter is which. I'll rename them `claimedCount` and `claimableCount` so the conditions match the comment.

This is a pure rename. The loop, the comparison against 3, the else-if order and the NotEnough default all stay as they are, so an empty list still yields NotEnough. [Get, Enough, NotEnough] still yields Enough. Existing tests, or a quick check of three Gets, a mixed list and an empty list, should give identical results before and after. Both counters are locals, so nothing outside this block needs to change.